Each test class in the game's test suite carries its own copy of the same helpers: starting on a given tile, reloading from the save, clicking a child by path, opening the main menu, accepting the yes/no box. The copies have drifted apart, and this class still opens the menu by clicking the show button and waiting a fixed second. The notice test also waits for network time in a way that never lets the reply arrive reliably. I want one shared set of helpers that every class uses, a menu-opening step that does not depend on fixed timing, and a notice test that is not flaky.

In this class, both the save test and the notice test open the main menu the same way. They click `Panel_Main.Instance.btnShow`, run the engine for one second, and then click a button in `verList`. That assumes the menu starts folded and that the fold animation finishes within a second. If the menu is already open, the click on `btnShow` probably folds it again. The tower test builds its start position by hand inside a `StartGame` lambda, setting `mapType`, `areaType`, `x`, `y` and `direction`. Clicks on children are written out as `menu.transform.Find("tipClick").gameObject` every time.

The base `GameTest` is the natural place for all of this. WorldTests and UITests have their own `Start`, `Reload`, `Click`, `MenuClick`, `Accept` and `At`, and they differ in small ways. For example, UITests' `Click` runs two frames while the others run one. I'll move one version of each into the base. `StartAt` takes an area, a tile, a direction, an optional extra setup and a map that defaults to `TM_TEST`. `Click(Component, string)` finds a child by path. `MenuClick` unfolds the menu only when `IsFolding()` is true, then waits until `PlayingFoldingAnim()` is false instead of sleeping a fixed second. In this class, the two menu openings become `MenuClick(...)`, the tower test uses `StartAt(GameAreaType.TEST_T1, 145, 26, RoleDir.up)`, and the path clicks use the short form. The other classes then drop their copies. Their behaviour has to stay the same, so I need to check that UITests still passes with one frame per click.

The notice test is the real bug. It waits for `PokemonAreaSettings.stampTime > 0` through `Engine.RunUntil(..., 600)`. The reply comes back on the HTTP client's own thread, not through anything the engine steps. Stepping the engine probably only pumps frames and may finish 600 of them long before the network answers, so the wait measures frames when it needs wall time. I'll use `System.Threading.SpinWait.SpinUntil` with a 10000 ms limit, keep the same failure message, and add a comment saying why the thread matters. Engine-driven waits stay everywhere else.

There are a few edge cases. `MenuClick` must still work when the menu is already unfolded, which the conditional handles. Its wait on the fold animation is bounded and asserted, so a stuck animation fails loudly instead of hanging. `PressA` in the base now calls `Idle()` first, which means it can no longer be static. Any static caller of it needs a look.

For tests, the existing ones should pin this down. Saving through the menu and reloading must keep the player's `tY`. Tab switching on the notice must show and hide `page1` and `page2`. The notice must read a network time within the wall-clock limit and close on `btnBack`. The tower test must still refuse entry at 150 gold and charge 200 at 1000, leaving 800 gold and a count of 2. Every test should still end with `NoErrors()`.